The chart title row always formats each series value as an amount. That suits money series but not charts that show other kinds of numbers, such as the new TopView (透视) statistic charts. Those charts need to show their values in a form that fits what they plot, while existing charts keep their current text.

Right now OnDraw builds each title entry as the series name, a colon, and then either FormatAmount of the value at LabelIndex or "-". The dash appears when the index is out of range or the value is float.MinValue. FormatAmount is hard-wired into that expression, so a subclass has no way to change how its numbers read. The TopView charts built on the shared TopViewItems helpers are an example: they plot shareholder-type statistics and share counts adjusted for ex-rights, not money.

I'll add a protected virtual hook that takes the float and returns FormatAmount by default. The title loop will call that hook instead. That keeps every existing chart's text exactly the same, and subclasses can override just the formatting. I prefer this to adding a flag or a format-string property because a method can apply whatever logic a series needs. The "-" branch for missing or out-of-range values stays as it is, so the hook only ever sees real values. A test should confirm that a subclass without an override still gets FormatAmount output, and that an override's text appears in the title row.